Any endpoint that shows a handyman's or customer's rating breaks when that person has zero bookings, because the stored rating is divided by the booking count. New sign-ups are a common case. For them the API should return the raw stored rating instead of failing or producing a bad value, and tests should cover a zero-booking user.

Every rating projection in the controllers computes rating / bookings for handymen and customers: available-handyman search, submitted bills, complaints, admin lists and booking details. When bookings is 0 the result depends on the numeric type and on where the query runs. It is either a divide-by-zero error from the database or an infinity/NaN that breaks serialization. I guard each projection with bookings == 0 ? rating : rating / bookings. I am not changing the signup defaults or storing an average, because that would change what is persisted and would need a data migration. Returning the stored rating when there are no bookings keeps the existing average semantics for everyone else.

For tests, the shared helpers SignUpCustomer and SignUpHandyman currently hard-code bookings of 2 and 3. I add an optional bookings parameter that defaults to those same values, so existing callers behave as before. The controller tests can then create zero-booking users. The available-handyman test should check that an unrated handyman appears with its raw rating of 9.0 while the normal one still reports 3.0. The bill, request and admin tests should also cover zero-booking users to exercise the other projections.